The schema comparer reports two schemas as equal even when a column's type differs. For example, changing a column to varchar(20) goes unnoticed. A column whose data type, length, precision, scale or datetime precision differs should make the schemas unequal, and the message should name the column.

Right now the column comparer checks nullability with OrdinalIgnoreCase and stops there. The comment says so directly: DataType, lengths, precision and scale are not compared at all. So a column whose type is changed in place, such as note altered to varchar(20), still passes as identical. That defeats the point of the comparer when it guards migrations.

I'll add a second check right after IS_NULLABLE that follows the same pattern. DataType is compared ignoring case, as nullability already is. CharacterMaximumLength, NumericPrecision, NumericScale and DatetimePrecision are compared with plain inequality; they are probably nullable numbers, so two nulls count as equal. On any mismatch I write "Для колонки {ColumnName} различается тип данных." and return false, and I update the comment to match. In the test I restore the child_pk primary key so that only the type difference is left, alter s2.child.note to varchar(20), and assert that Equals is false and that the message contains "note".